The shake test in EventJobsTests only checks that the award window appears after a win. It never checks what the window shows. Each award should display the jade amount, and the won item with its count when there is one. When a shake wins jade alone, the item slot should stay hidden, not show a stale or empty item. The test should cover both cases.

Today, after WC_ACT_SHAKE_RES, the test asserts that "GUIEvent_Shake_Award(Clone)" exists and that m_Message carries the player's line. Nothing checks the award's own labels, so a wrong jade number or a leftover item slot would pass unnoticed. I want the test to read what is actually visible under the award clone through the Shown helper. For a reply with 200 jade and item 100001 ×2, that is "200", the colored item name and "x2". The existing NotNull check becomes redundant because the Shown assertion already needs the window to be there.

The second case needs the window closed first. I click m_Close, then shake again and reply with 300 jade and no item: the field that was 1 in the first reply is now 0, with no item id or count after it. Only "300" should be visible. That pins down that the award's Set hides the item holder when no item is won. It also checks that a previous award's item does not linger on a reused window. For this to work in the host, the item probably has to sit in a holder inside the tween window that Set can toggle, so the host setup needs that wiring for the GUIEvent_Shake_Award prefab. Whether m_Close also resets state correctly for a second shake still needs a look.